Code in the base class keeps reaching into its subclass by casting `this` to `gameSystem`. It does this to read shared data and to play the cursor sound. That ties `gameBase` to one derived type, and it would break if the object were not a `gameSystem`. The shared state and the sound request should belong to the base class itself, so base-class code can use them directly.

Today `shared_data` and `snd_req_sub` are declared on `gameSystem`. Methods in `gameBase`, such as the image-slot loader that writes `all_img[slot]` and the list cursor control, cannot see them. So they cast `this` to `gameSystem`. The cursor control goes further: it calls a public wrapper, `sel_ctrl_snd`, whose only job is to forward `snd_req_sub(app, KEY_DIR_8, 1)` from the subclass. The cause is simply that the members sit one level too low in the hierarchy.

I'll move `shared_data` up into `gameBase` and move `snd_req_sub` into `gameBase` as public. Then the casts go away, and the cursor control can call `snd_req_sub(app, gameSystem.KEY_DIR_8, 1)` itself, so the wrapper can be deleted. I prefer this to keeping the wrapper and making it virtual, because the wrapper adds nothing. Code in `gameSystem` still resolves `shared_data` and `snd_req_sub` through inheritance. Callers of `sel_ctrl_snd` elsewhere still need a look. A test should check that moving the cursor still requests sound 8, and that loading an image still sets the slot in `all_img`.